The run tests are brittle now that the course hands out leaves, crashes and time awards during a run. The leaf counter check expects the HUD to equal the live score exactly, though the score keeps climbing between frames. The time-trial check reads only the time remaining, which a time award can raise. The continue test waits seconds afterwards and expects distance to grow, which a fresh crash can spoil. The tests should check what each feature promises without depending on what the course happens to do next.

Three assertions in these tests compare live values that the course can change. The counter check waits for Number("txtLeafSnowflakeCounter") to equal GameManager.instance.Score, but both keep moving as leaves are picked up, and the HUD text probably trails the score by a frame, so the equality can miss its window. The earlier wait already ensures the score reached 10, so checking that the counter shows at least 10 keeps the intent and stays stable.

For the time trial, comparing TimeRemainingTT before and after two seconds fails whenever an award lands in between. Awards raise TimeTotalTT and TimeRemainingTT by the same amount, so the time used, total minus remaining, should only grow with the clock. I'll measure how much that grows over the two-second wait, keep the 1.8 to 2.2 range, and add a comment saying why.

After tapping btnContinue, the test currently waits one second, records Distance, waits four more and expects it to increase. With real obstacles the runner can crash again in that time, so the check depends on chance. What a continue promises is that the game is active again, paperclips were spent, and the runner starts recovering. So I'll assert those right after the tap with no wait, using the runner's IsRecovering flag, which I still need to confirm is reachable from these tests, and drop the distance check. The popup and paperclip assertions stay as they are.